The tutorial's backup group, created when no target group exists, is made of 70 Soldier units. It should be made of Warriors. The tutorial screen test has to expect Warriors too, or it will fail once the game code changes.

When the tutorial has no target group, the game code builds a fallback group at the player's realm capital. Its UnitArray holds a single UnitTypeCountPair of UnitTypeId.Soldier with a count of 70, and the group belongs to the player's id. The test that enters the tutorial world at the last scenario, EnterYourNameAndFinishTutorialScenario, checks for a group with UserId 1 that is not in a garrison and whose units include a Soldier. Now the fallback unit type is changing to Warrior, and the count stays at 70.

Because the test checks a specific unit type, I have to change its ContainsUnit argument to UnitTypeId.Warrior in the same step. Otherwise the assertion fails for a reason that has nothing to do with the tutorial logic. The rest of the test stays the same, including the character text key check. I should probably look for other tests or tutorial texts that still mention the Soldier backup.